In the worksheet preview form, the counts that split the questions up can fall out of step with the total. This happens when a question type is unchecked or Clear is pressed. The unique, no-solution and infinity counts should always add up to the total. The whole-number and fraction counts should always add up to the unique count. Once level 3 is off, nothing should be left as no-solution or infinity. Today these can go wrong in some sequences, which leaves a worksheet whose breakdown disagrees with the questions actually asked. I want these rules to hold after any such action, with tests that pin them.

Each type count (quesType1 through quesType5) allows up to 25, so the sum could reach 125. When the total hits 100, the handler steps quesType1 back by one, but only if it is above its minimum. That re-raises the handler, the total becomes 99, and total_TextChanged disables the unchecked types. The split counts (uniqueCount, noSolutionCount, infinityCount, wholeNumbersCount, fractionCount) hang off this total. Unchecking a type, or clearing, changes the total by more than one step at a time. I suspect the split counts are not always pulled back into range and rebalanced in those paths. The 125-to-100 case also leans on a count that may already sit at its minimum because its type was just unchecked. That count has to be left alone. I will note this beside the existing comment in fPreview. The exact handlers that need adjusting still need a look in the form code.

I want the rules expressed once, as a helper that checks the form. Writing separate expected numbers per scenario would tie the tests to one rebalancing strategy. Any valid redistribution should pass as long as it is consistent. So inStep checks three things. The total equals unique plus no-solution plus infinity. Unique equals whole numbers plus fractions. With level3 unchecked, no-solution plus infinity is zero.

The scenarios come from the sequences I think break it:
- Fractions are chosen while oneStep is the only type, and then oneStep is unchecked.
- Level 3 is unchecked while it holds one no-solution and one infinity question.
- oneStep is checked after unique has been unchecked, with fractions on and nothing unique.
- Clear is pressed with more x + a = b questions than remain unique.
- Every type is set to 25 and level2 is unchecked. The total should then read exactly "100", and the rules should still hold.

All scenarios drive the form through its controls, as a user would, starting from a fresh form each time. That way the event chains actually fire. Calling internal routines directly would not show whether the handlers keep things in step.